Native constants and property keys in the audio device code are split between two helper classes, ALPInvoke and PInvoke. The device model, the device manager, the endpoint observer and the audio policy config each mix both, so it is hard to tell where a key or error code is defined. All of them should use the single PInvoke surface, and the references to the device data-retrieval exception should resolve unambiguously. Separately, the device model cannot tell whether Windows system effects are active on an endpoint. That is needed to report Windows audio enhancements correctly.

Right now the device model reads its identity properties through two classes. The hardware ID and instance path come from PropertyKeys. The device description, friendly name and container ID come from ALPInvoke. The COM error filters compare HResult against ALPInvoke.AUDCLNT_E_SERVICE_NOT_RUNNING and ALPInvoke.AUDCLNT_E_DEVICE_INVALIDATED. Those same filters already call PInvoke.HRESULT_FROM_WIN32 for ERROR_DEVICE_REMOVED. The peak-value path does it the other way and calls ALPInvoke.HRESULT_FROM_WIN32 for RPC_S_INVALID_BOUND. So one catch clause can draw constants from both classes. That mixing is the real problem: a reader has to check two places for each symbol.

I'm moving every one of these references onto PInvoke. The HRESULT and PKEY constants are probably declared in a partial PInvoke class next to the generated interop. I'll confirm each symbol resolves there before I drop ALPInvoke. I don't want a second wrapper class, or a new PropertyKeys entry for each key. PropertyKeys already holds keys that aren't part of the standard interop surface, so the natural split is: standard Windows constants on PInvoke, project-specific keys on PropertyKeys. Rewriting every call site to go through PropertyKeys would blur that line.

This has to reach beyond the device model. The endpoint observer reads the container ID, description and friendly name through ALPInvoke. The device manager matches PKEY_Device_DeviceDesc on property change and catches AUDCLNT_E_SERVICE_NOT_RUNNING. The audio policy config calls RoGetActivationFactory through ALPInvoke. All of these move in the same step, or the build breaks once ALPInvoke is gone. Other files may reference it too, so I'll search the whole project rather than trust my list. In the device model, MMDeviceExceptions.DataRetrievalFailedException probably becomes ambiguous after the consolidation, because another type of that name may become visible. I'll fully qualify it as Datatypes.Exceptions.MMDeviceExceptions, both in the constructor and where an empty SerialKey throws.

While I'm in the file, I'm adding a static check for whether an endpoint has system effects enabled. It opens the property store read-only. If PKEY_AudioEndpoint_Disable_SysFx reads 1, effects are off. Otherwise effects count as on when any key in PKEY_FX_EffectClsids has a value. I'm asking the store directly rather than inferring from spatial audio, because HasActiveSpatialAudio answers a different question. This will probably feed RefreshWindowsAudioEnhancements, and I still need to wire that up. One edge case is an endpoint with no Disable_SysFx value. I have to check that GetValue<uint> returns 0 there rather than throwing. Another is an endpoint whose effects are registered but disabled. The early return reports that as off, which is what the doc comment promises.

The behavior of the renamed call sites should not change. Each catch filter keeps its condition and handler. The constructor still throws on a missing hardware ID, name, friendly name or container ID. A missing instance path still becomes empty. Rename and refresh still read the same keys.

For tests, I want the exception filters to still route a COMException carrying AUDCLNT_E_SERVICE_NOT_RUNNING to the service-not-running handler. I also want AUDCLNT_E_DEVICE_INVALIDATED and the ERROR_DEVICE_REMOVED HRESULT to still trigger reconnection. On the new check, a fake property store should cover four cases. Disable_SysFx equal to 1 with effect CLSIDs present gives false. Disable_SysFx absent or 0 with at least one CLSID key gives true. No CLSID keys at all gives false. A missing Disable_SysFx value must not throw.